The social-insurance calculators for pension contributions have no test coverage in the test project, although each year from 2014 to 2020 has its own calculator. Three cases are worth pinning down. A pensioner in training above the low-earner limit owes no employee share while the employer still pays half the rate. A mini-job with top-up splits the rate between a flat employer share and the employee remainder. In Saxony the employer's care rate is one point lower. Tests should cover these so that year-specific rate changes or refactorings cannot silently break them.

Today the test file covers the tax-saving calculator and the tariff finder, but nothing exercises the Sozialversicherung calculators. Each year from 2014 to 2020 has its own CalculatorRV class in a year-specific namespace. Each takes an IInputRV and an IOutputSV and exposes a calculate method. Because the years are separate classes rather than one parameterised calculator, a rate change or a copy-paste edit in one year can drift from the others unnoticed. I want tests that run the same scenario through every relevant year and check the year's own expected figures.

To avoid seven near-identical test methods, I'll keep a static dictionary from year to a factory. The factory takes the input and output and returns the calculator's calculate as an Action. A Theory with InlineData per year can then look up the calculator and run it. The alternative would be reflection on namespace names, but that is fragile and hides which years are covered. Explicit lambdas are clearer, and the compiler checks them.

For the pensioner-in-training case I use a gross of 1,000, which is above the 325 low-earner limit, with Azubi and Rentner both set. The employee share must be zero, and the employer pays half the pension rate. The total equals the employer share. Half of 18.9 % on 1,000 is 94.50 for 2014, half of 18.7 % is 93.50 for 2015 to 2017, and half of 18.6 % is 93.00 for 2018 to 2020.

For the mini-job with top-up I use 400 with Aufstockung. The employer's flat 15 % gives 60. The employee pays the rest of the rate: 3.7 % gives 14.80 for 2015 to 2017 and 3.6 % gives 14.40 for 2018 to 2020. The total must be their sum, which checks that the total carries both shares and not just one. I leave 2014 out of this theory. Its rate would give a different remainder, and I'd want to confirm how that year handles the case before asserting a value.

The Saxony care rule lives in SV_Tools, which has a Bundesland parameter, so a plain Fact on the 2020 version is enough. With 3.05 %, the employer gets 1.025 % and the employee 2.025 %. That checks the one-point shift and that the two parts still add up to the full rate. I'll check only one year here. Whether the other years' SV_Tools behave the same still needs a look.

The tests need small private fakes. EingabeRV implements IInputRV with settable fields for gross, trainee, pensioner and top-up flags. It returns fixed values for the rest: employee, mandatory status, no Pflichtversorgung, no fixed contribution, BaWue, and plausible contribution ceilings and reference value. Ausgabe implements IOutputSV and records only employee, employer and total contributions, ignoring rates and gross. This needs using directives for System, System.Collections.Generic, and the Sozialversicherung Input and Output namespaces. The calculators stay fully qualified so the seven same-named classes don't clash. Decimal InlineData comes in as double literals, which xUnit converts for decimal parameters, so the expected values keep two decimals.